The NSX Policy bindings still import serialization namespaces such as EvteTo.Binding.OpenApi.Serialization, which nothing in them appears to use. That leaves stale dependencies and can cause compiler warnings or breakage if the namespace is moved. The generated model and API files should reference only the namespaces they actually use.

The VpcListResultJsonWrapper model file pulls in EvteTo.Binding.OpenApi.Serialization twice: once at file scope and once inside the EvteTo.Bindings.Nsx.Policy.Model namespace block. The other usings are duplicated the same way. As far as I can tell, nothing in the wrapper relies on a type from that namespace. It uses Newtonsoft.Json, the Model and Validation namespaces, and System types. I'm deleting both occurrences. Leaving either one keeps the dependency alive.

The same cleanup applies across the package. API files import Serialization or Client.Serialization, and some model files import Model.Serialization. One API file also carries an unused EvteTo.Bindings.Nsx.Policy.Client import that can go. I'm only removing usings and not touching any behavior, so the real check is that the project still compiles. If a type did come from one of these namespaces, the build will fail and point at it. It's probably worth also grepping for remaining references to these namespaces in files I haven't opened. No new test is needed beyond the existing serialization round-trips continuing to pass.